When a saved grid layout is loaded from its XML settings, whether each column was shown or hidden gets lost. Only name, description, index and width come back. Users who hide columns want them to stay hidden after the layout is reloaded.

The loader walks the columns element, which is child 3 of the first node. For each column it reads child nodes 0 through 3 positionally as name, description, index and width, builds a GridColumnEntity and adds it to the list. Nothing reads the column's visibility, so any hidden state is dropped. I'll read a fifth child, at position 4, parse it with int.Parse and assign it to VisibleState, keeping the same positional style as the other fields rather than switching to name-based lookup in this one spot. I'll also update the comment so it names the fifth field.

The catch is older XML that has only four children per column. ChildNodes[4] is then null, and dereferencing it throws. I should check whether the writer already emits this node and whether existing files need a fallback. A test should load a column with each visible value and confirm VisibleState matches, and it should also cover a four-child column.